In the calendar's week view, things go wrong when no user calendars are loaded or when the content is shorter than the visible area. Scrolling near the bottom can set the vertical scrollbar below its minimum, and row height tracks the visible panel height even when nothing is shown. The time line also lacks its gradient brush. Scrolling should stay in range and the layout should stay sensible with no calendars.

At the bottom of the wheel handling, when scrolling would push past the maximum, the code sets vScrollBar.Value to Maximum minus LargeChange. If LargeChange is larger than Maximum, which is likely when the content fits on screen, that value is below Minimum and the assignment probably throws. I clamp it with Math.Max against Minimum, which keeps the intended "stick to the bottom" behaviour without restructuring the branches. The week row height getter divides MainAreaDayPanelVisibleHeight by WeekCount, with a floor of 250. When UserCalendars is empty, stretching rows to fill the panel makes little sense, so I use zero as the visible height in that case. Each row then falls back to the 250 floor, and WeekCount stays at least 1, so the division is still fine.

I also create timeLineGradientBrush when ConfigLocal is set, as a Wheat-to-Violet gradient spanning 20 px horizontally. Where it is used and disposed still needs a check. Tests should cover wheel-scrolling when LargeChange exceeds Maximum, where Value should end at Minimum. They should also cover row height with no calendars, which should be exactly 250.